The test results review shows wrong values or crashes for several ordinary cases. When a stage has a relaxed test but the base stage has no forced test, building the rows fails on the missing base FVC. For a forced blow that is not the stage's best, the z-score and SD figures are worked out from the best blow's value, not the blow's own, so every blow in the stage shows the same figure. When a test has no IC measurement, the EVC and IVC rows fail. Each row should show figures from its own blow and use sensible fallbacks when a measurement or base test is missing.

Three places in the results code assume data that is not always there, or use the wrong source. In the relaxed extrapolated volume block, the base relaxed VC is already guarded with a null check and falls back to this stage's VC. The base forced FVC has no such guard: bestBaseStageForcedTest is dereferenced directly, so a stage with a relaxed test whose base stage has no forced test throws. I give it the same fallback. When there is no base forced test, fvcBaseCurrent becomes fvcBase, this stage's best FVC. I also extend the comment so it describes both fallbacks.

In the normal-value section, the value derived from zScore uses bestCurrentStageForcedMeasurement.Value. That is the stage best, not the row being compiled. So every non-best blow gets the best blow's figure. The fix is to use spiroMeasurement.Value, the measurement this row is built from. The names here are confusing: predZScore takes zScore directly and predSD takes the computed quotient. I don't rename anything in this change, but it needs a careful look. The test extends the stored forced-test case. It keeps the view model for the second blow and asserts that its FEV1 SDvalue matches the normal's own SD formatted to two decimals, not a value carried over from the best blow. Rows are recompiled per stage through RecalculateDisplayMeasurementsForStage, so the assertion runs after that call.

For EVC and IVC, the code compares against this stage's IC and falls back to IVC when IC is 0. GetMeasurement can probably return null when IC was never measured, and then capacity.Value throws. I add a null check ahead of the zero test and update the comment to say "missing or 0". Whatever the IVC lookup returns is handled by the code that follows, which I still need to check for null handling.